One test writes two location logs into the shared database store and never removes them, then expects the reopened store to hold exactly those two. Leftover rows can break reruns and the location tests that follow. The suite should give the same result on every run.

LogStoreKeepsLogsAcrossStoresAndFilters adds two LocationLog entries through a DatabaseObjectStore, submits them, and opens a second store. It then asserts that AllObjects, ordered by Created, has exactly the latitudes 52.52 and 48.137. It also checks that the Created ticks round-trip, that the ids differ, and that the Longitude filter returns the same instance. Nothing deletes those rows afterwards. If the store outlives the test, which is probably the case, the exact-list assertion fails on a second run. The leftover logs may also affect LocationUpdaterStoresOnlyNewPositions, which still needs a look.

I could add a try/finally cleanup, as the isolated storage test is getting. But this test only exercises the raw store. The suite is moving toward driving each app through its own services, and it is dropping plain-infrastructure round trips such as the settings reload test. I'll remove this test rather than patch it. The remaining location tests should not depend on rows that other tests leave behind.